The task list table and the phase group dropdown in the admin smartsheet page break when a task number, task name or phase name contains characters such as <, > or &. The text is read as markup. These values should always show exactly as stored, as plain text.

Today the page builds its HTML by string concatenation. In the task loop, each row of varservices puts tasknumber, taskname, taskgrpname, taskgroup and id straight into td cells. In the second reader loop, ddgroups puts the phasename value straight into option text. Any angle bracket or ampersand in the stored data ends up in the output as markup. That can cut a cell short, hide text, or change the table's structure. I want to keep the concatenation approach the page already uses. Moving to server controls or a templating approach would be a much larger change than this needs. So I will wrap each interpolated value except groupid in HttpUtility.HtmlEncode at the point where it is concatenated.

The two hidden cells, taskgroup and id, probably feed client script that selects a row. If that script reads the cells through innerHTML, it would now get entities instead of raw characters, so it still needs a look. Reading through textContent would decode them. Numeric ids are unaffected either way. HtmlEncode returns null for null input, and concatenating null gives an empty string, so empty database fields still render as blank cells. A test should store a task name and a phase name containing markup characters and check that the rendered page shows them as literal text, with the row and option counts unchanged.